The research room test never checks the purchase popup's description text. That text could render as a raw key or come out blank and no test would catch it. After pressing the locked LAB background, the test should confirm the popup shows that item's localized description.

Today the research room test presses the locked second item, then goes straight to Button_Purchase and checks the gem count. Nothing confirms what UIL_Purchase_Popup/Label_Desc actually says. The localization lookup is also changing elsewhere. FindKey will fall back to the English column when the current language has none, and IgnoreDynamic will return FindKey's result, so a missing key gives an empty string instead of echoing the key. A popup description that goes through one of these paths could now go blank or show a key, and this test would still pass.

I'll add one assertion right after the item press. It compares Label_Desc with LocalizationDB.Dynamic("Goods/BACKGROUND/LAB/Desc"). That ties the popup to the LAB item and to whatever the lookup resolves. Sibling tests also assert that text is not the raw key. I may want that guard here too, since Dynamic falls back to the key itself when no text exists.